A structure whose side-solve was interrupted earlier in a search is refused with "SideSolveBeyondAllowance" whenever the current build has no more steps left than were spent before. That happens even when a finished result for the same structure has since been cached. The cached result should be used instead of failing the build.

In StructuralProducer, the memo check looks up memoKey in memo.Interrupted first. It counts the read in InterruptedReads and then throws a Failure when _b.Remaining <= stoppedAfter. The memo.Entries lookup comes only after that. The refusal rests on the idea that a repeat would stop again at or before the same point. That idea fails once memo.Entries holds a completed result for the key, because then no repeat solve is needed. As written, a later successful solve of the same structure stays blocked for any low-allowance build.

The smallest fix is to make the throw also require that memo.Entries does not contain memoKey. The entry path then serves the cached result. I would rather not clear the Interrupted record when an entry is stored. The InterruptedReads count should still go up as before, and I'm keeping the statistic unchanged. A test should record an interruption, then store an entry for the same key. It should check that a build with Remaining at or below stoppedAfter gets the entry, and that without an entry it still throws.